The grammar-based pattern reader parses each vector line with its own hand-written copy of the rules: opcode keywords, REPEAT/MATCH/FREQ counts, CAP and SENDn, packed versus per-pin data, and pin-count checks. The line-based checker (PatternFileCheckDomain) already applies these rules. Having two copies means they can drift apart, so a line might be accepted by one reader and rejected by the other, or read differently. I want the grammar reader to read vector lines exactly as the line-based reader does, so that both paths always agree.

Today `ReadVector` builds a `PatternLineMsg` itself. It requires a `;` in the row and splits the part before it on `>`, spaces and tabs. For rows that do not start with `>`, it expects a leading keyword. REPEAT, MATCH and FREQ take a non-negative integer, and REPEAT may also carry a CAP value or a SENDn opcode. HALT returns early. A bare CAP sets `_pre.ShouldChangeCap`, and a bare SENDn is accepted. Anything else throws `_10028`. The data is then read either as one packed token whose length equals the pin count, or as one token per pin drawn from `VectorItem`, throwing `_10024` or `_10025`. Finally `Repeat` is set. All of this repeats what `PatternFileCheckDomain.CheckVectorData` already does for the line-based reader.

The problem is the duplication itself. Any fix or extension to one reader, such as a new SEND number, another vector character or a different packed-token rule, has to be made twice. Otherwise the two readers silently disagree about the same file. I could keep the local parser and add tests comparing it with the line reader. That only detects drift; it does not prevent it. So I will have `ReadVector` call `CheckVectorData` directly and drop `VectorItem` and `GetSendOpcode`.

The call needs a `PatternFileCheckDomain` instance. I plan to keep a single static one built with a null argument. I still need to confirm that `CheckVectorData` never touches whatever that constructor argument is, and that the method keeps no per-call state on the instance. If it does keep state, a shared static instance would be wrong when patterns are compiled concurrently. The call takes the line, `_patternName`, the row, `_pre.PinNames`, the row index, a flag for "this row carries a keyword" (true when the row does not start with `>`), and a `ref` cycle. Cycles in this reader are assigned later, when the nodes are run, so I pass a throwaway -1 and ignore what comes back. The doc comment should say so.

One piece of behaviour belongs to this reader only: a CAP line must set `_pre.ShouldChangeCap`. I will check `line.PatternKeyWord == OpCode.CAP` after the call. The old code set the flag only for a bare CAP, not for REPEAT with a CAP value, because that case keeps the REPEAT keyword. The new check matches this only if `CheckVectorData` leaves REPEAT as the keyword in that case, and I need to verify that.

Other edge cases to confirm. Errors used to go through this class's `Error(...)` helper with codes `_10022`, `_10107`, `_10028`, `_10024` and `_10025`. The line reader raises its own errors, probably with the same codes, but the exception type and wording may differ, and callers or tests matching on them may need adjusting. HALT used to return with no data and the default `Repeat`. The packed-token rule only applied when the token was longer than one character. `Repeat` must still default to 1 for plain vectors. I also want to see whether `CheckVectorData` logs or writes anything as a side effect that the grammar path did not do before.

Tests should feed the same set of vector rows through both readers and assert identical results: `PatternKeyWord`, `KeyWordValue`, `CapValue`, `Msg` and `Repeat`. The rows should cover plain `>` vectors, packed tokens, REPEAT with CAP and with SENDn, MATCH, FREQ, HALT, and bare CAP and SENDn. Tests should also check that `ShouldChangeCap` is set for a bare CAP, and that rows with a missing `;`, a bad count, an unknown keyword, an invalid character or the wrong pin count are still rejected.